The room tests repeat the same lobby click-and-wait sequence whenever a host opens a new room or a second player joins the first listed room. The sequence appears in BothInRoom, in the mode-sync test, in the start-validation test, and again in the shared match setup helper. Any change to the lobby UI (a renamed button, a different wait target) has to be fixed in every one of these places. I want the create-room and join-room flows each written once and reused, with no change to what the tests check.

Right now, to create a room, each host path clicks MulGame_Bth, waits for RoomList/new, clicks new, and waits for StartBth. Each joining path through the Remote clicks MulGame_Bth, waits for room(Clone)/Join, and clicks room(Clone)/0. These same lines are copied into BothInRoom, into the test that toggles BallanceToggle and JumpGameToggle, and into the test that checks the "玩家数量不够" and "有玩家还没准备好" tips. The match setup helper in the Play class has them too, and there the first click is bundled with OKBth in a single Do call.

I'll add a static CreateRoom on Play, since Play already holds Do and WaitFor as statics. I'll add an instance JoinRoom on Remote next to its Account helper, so each one lives with the actor that uses it. I'm keeping the follow-up waits at the call sites. BothInRoom and the match helper wait for PrepareBth after joining, but the toggle test goes straight to asserting on BallanceToggle, and the start-validation test waits on the host's Seat1 name. Putting PrepareBth inside JoinRoom would change the timing of those tests. In the match helper I'll split "click OKBth" into its own Do before calling CreateRoom, so the clicks still happen in the same order.

Order still matters in the toggle test. The host must turn on BallanceToggle after creating the room and before Bobby joins, because the test checks that a joining player sees the state that already exists. No new tests are needed. The existing room and match tests should still pass unchanged, which shows the helpers run exactly the same sequence.